The BrideDex.Aura response types cannot hold data. Their properties (a table's Name, Columns, Rows, CurrentPage and TotalPages; a row's Order and Columns; a row column's Column and Value; the Tables and Rows lists) accept a value on set but keep nothing, and most cannot be read back at all. A response filled in by deserialization or by hand therefore comes out empty. Callers need to carry responses in this form and read them after a bridge call, so every value set on these types should be stored and readable again.

Right now almost every property in these response classes has only a setter, and the body of each setter is empty. Assigning Tables, Name, Rows, CurrentPage, Value and the others compiles and runs, but the value is dropped. The same holds for the setter on Result. Without getters, no caller can read anything back, and a serializer driven by the DataMember attributes has nothing to write out. The classes look like data contracts, but in practice they are empty shells.

The need comes from the bridge side. BridgeResponse is gaining Single and Matrix properties typed as BrideDex.Aura.Response objects, and BridgeRequest is gaining a conversion to the BrideDex.Aura request form. Once responses travel in this form, whatever consumes them will read tables, rows and cells from these objects. With discarding setters, every such read would see defaults or null. The Single and Column response types have the same problem, with Success, Message, Id, Name, Header, Length, Type, Order and Hide, so I am fixing them in the same pass.

The fix is to give each property a getter that returns its backing field and a setter that assigns it, using the fields these classes already declare (tables, result, order, columns, column, value, rows, name, currentPage, totalPages). I could switch to auto-properties instead, which would be shorter. But the fields already exist, and every accessor here carries [MethodImpl(MethodImplOptions.NoInlining)]. Keeping explicit accessors, and putting the same attribute on the new getters, keeps these files consistent with the rest of the code and leaves the fields where other code in the class may already use them.

There are a few details to get right. The row column's field is named value, which collides with the setter's implicit parameter, so the setter must use this.value to reach the field; otherwise the setter would assign the parameter to itself. The list properties return the stored reference as it is, so an unset Columns or Rows reads as null rather than an empty list. I am not adding defaults, because callers may already rely on null meaning absent. One class exposes Rows as List<object>, and I keep that type unchanged. Result only gains storage in its setter here, so whether it also needs a getter for readers of that class still needs a look.

Tests should cover two things. First, setting each property and reading it back returns the same value, including Value holding a string, a number and null. Second, a Matrix-style payload with tables, rows, row columns, CurrentPage and TotalPages survives a serialize and deserialize round trip with every value intact. That second test guards against a setter silently discarding its input again.